In hybrid (advanced) run mode, a motor turn block on the Board device does not run the motors for the time the turn actually needs. A turn should spin the wheels in opposite directions and stop once the angle is covered. That time should follow the simulator's turning rate, scaled by the device's turn constant, so programs behave the same on real hardware.

The board's widget opens its serial link and forwards motor values, but it has no board-specific way to say how long a turn of a given angle at a given speed should take. Hybrid mode probably falls back on a base getmsturn that does not match the device, so turn blocks end at the wrong moment. I plan to override getmsturn in the board widget. It converts degrees to radians and divides by the simulator's step of (sp * 2) / 6000 radians per 50 ms. It then multiplies by a per-device turn constant, read at open from the device's custom "_turnc" value and applied in tenths, so each robot can be calibrated without code changes. Math.Abs covers negative angles and speeds. A missing "_turnc" or a zero speed still needs a look, because either one could yield zero or a bad time.

The test builds start plus a 720-degree turn, sets curhw.runtype to advanced, and runs. It checks that the status is "Controlling", that |brd.ml| is 500 with brd.mr equal to -brd.ml, and that brd.ml returns to 0 within 5000 ms. Then it stops and closes the tab without saving.